Holding the TracesManager add/remove-window shortcut (Ctrl+Alt plus the window key) changes the visible window count on every frame the key stays down, so a single press can jump straight to the maximum. Each press should change the count by exactly one.

The window-count branch in TracesManager checks `Input.GetKey` for `windowAddKey` and `windowRemoveKey`. That is true on every frame the key is held, so `windowsVisibleCount` moves once per frame until it is clamped to 0 or `maxWindows`. I'll switch both the condition and the direction check to `Input.GetKeyDown`, so each press counts once. Adding a cooldown timer would also work, but it makes behaviour depend on frame rate, and it fits the code less well than an edge-triggered check. The clamp stays as it is.

The scene-script test currently uses `key LeftControl+LeftAlt+G 3`, which probably holds the chord for three frames and relies on the per-frame repeat to reach 2. With the fix, that hold would count only once. I'll rewrite it as three separate `key` commands. The third press also checks that the count stops at `maxWindows` (2) rather than going to 3. The test still asserts `Time.frameCount` is 4, so I need to confirm how the harness advances frames for each `key` command.